The PLSQLALLV1Parser partial class doesn't compile. Several of its source files each repeat the same class-level attributes and token-type constants, such as REGULAR_ID, so the compiler reports duplicates. I want each attribute and constant declared exactly once, with the token numbers unchanged, so the grammar project builds again.

In this file the partial PLSQLALLV1Parser declaration carries GeneratedCode("ANTLR", "3.4") and CLSCompliant(false), plus constants including PERCENT = 65 and REGULAR_ID = 117. Other partial files declare the same attributes and many of the same constants. C# merges partial declarations into one type. Repeating a non-multi-use attribute is therefore an error, and so is defining the same field name twice.

I'll drop the attributes and the duplicated constants here. I'll keep PLSQL_NON_RESERVED_ELSIF, PLSQL_RESERVED_IF, SQL92_RESERVED_ALTER and SQL92_RESERVED_DROP, which probably aren't declared in the other partial files. I'm not renaming or wrapping the values, because rules compare token types against these numbers. Each must still resolve to the same integer (117 for REGULAR_ID, for example). I still need to confirm that one partial declaration keeps the attributes and each removed constant with its original value. A useful check is a clean build, plus parsing a statement that relies on REGULAR_ID and PERCENT tokens.